In the advanced finder, choosing "between" in the patient age combo and entering an age range in its dialog (for example 20 to 40 years, then OK and Search) should return only the studies of patients whose age at the study falls in that range. Nothing currently pins this down, so a regression in how the dialog's range reaches the query could go unnoticed. The wanted outcome is that the search returns exactly the matching studies, here A1005 and A1008, and nothing outside the range. This matters because clinicians rely on age filters to narrow work lists.

The finder tests already drive the main window through GrantedLogin and locate the FinderView inside the list area panel, and other tests offer helpers such as CreateWorkListTests.All/Find and DisplayTests.OnDialog for answering modal dialogs. There is no test yet for the patient age criterion going through DateControlForm. The path to cover starts when the PatientAgeControl's combo is set to its last item, which I take to be the "between..." entry. Committing that selection opens the dialog, and the dialog's fromAgeUpDown and toAgeUpDown values have to reach the query that searchButton runs.

Setting SelectedIndex alone probably does not open the dialog, because the control likely reacts to SelectionChangeCommitted and only user input raises that event. So I invoke the ComboBox's non-public OnSelectionChangeCommitted by reflection, wrapped in OnDialog, which fills in the two numeric fields and clicks the "LR_OK" button. I prefer this to calling the control's internal handler directly, since it goes through the same route a user would. After that, GrantedLogin.RunQuery waits for the search to finish, and I compare the accession numbers, sorted and joined, against "A1005 A1008".

The fixture data gives me the edge cases. A1005 is 36 and A1008 is 32, so both are inside the range. A1007 is 38 but is withheld, which checks that access filtering still applies when an age criterion is set. The remaining studies are 44 to 67, so they check the upper bound. The test needs GrantedLogin.Close in a finally block so the window is closed even when an assertion fails. Whether other files need changes for this to pass, such as the age criterion's SQL, still needs a look.